When the user changes the distance unit in the module panel (millimetres, degrees or radians), the panel rewrites the actual-position register by converting the last reported value into the new unit. Several of these conversions come out inverted, so the stored position jumps to a wrong value after a unit switch. Every pair of units should convert consistently in both directions, so that switching from one unit to another and back gives the original position, apart from the fraction that is dropped.

Three blocks handle the unit switch. Each reads `oldArray[0]`, looks at `oldDistance` (the item last reported by ValueChanged) and computes `writer` before calling `WriteRegister` on `RAPTOR_ACTUAL_POSITION_111`. Going by which source units each block handles, the first probably targets radians, the second millimetres and the third degrees. The current formulas contradict each other. Degrees to radians uses `* 360 / rad`, and radians to degrees uses `* rad / 360`. Those are swapped: each one applies the other's factor. The mm/degree pair is swapped the same way, with `tubediam_m` in place of `rad`. Radians to mm even uses an unrelated `24 * _gearBox / tubediam_m` term, and mm to radians divides by `ratio`.

The fix is to make each pair an exact inverse. Degrees to radians becomes `* rad / 360` and radians to degrees `* 360 / rad`. Degrees to mm becomes `* tubediam_m / 360` and mm to degrees `* 360 / tubediam_m`. Radians to mm becomes `* tubediam_m / rad` and mm to radians `* ratio`. The mm/radian pair only round-trips if `ratio` equals `rad / tubediam_m`. I still need to check where `ratio` is defined. If it holds something else, such as a gearbox factor, I should derive the factor from `rad` and `tubediam_m` directly rather than trust the name. Rewriting the other blocks around a shared helper is possible, but these few expressions are the bug, so I keep the edit to them.

The cast to ushort still truncates the fraction and wraps negative or oversized values. That behaviour does not change here, but it matters when choosing test values. A test should switch between every pair of units and back, and check that the register value returns to the original within one unit of truncation.